The settings singleton accessor on CRUDGeneratorSettings has a meaningless one-letter name, `a()`, so every caller in the CRUD generator extension reads as noise. It should get a descriptive name that says it returns the shared settings instance, making the code understandable and maintainable without changing behaviour.

Right now the extension reaches the shared settings object through `CRUDGeneratorSettings.a()` in three places. The static constructor uses it to set `Context["UseDbSchemaRadioButton"]` to "true" before any instance exists. The `Settings` property override returns it. The connection-setup path calls `LoadCurrentTemplateSet()` on it. Nothing is broken, but the name `a` says nothing, so a reader cannot tell these calls hit one shared instance. That is a problem because the static constructor relies on exactly that sharing. Renaming the method to `GetInstance()` fixes this. It is the usual singleton idiom in C#. I am keeping it a method and not turning it into a property so the call shape stays the same.

The method is declared in the settings class, so it is renamed there. Every other caller across the project has to move to the new name too, or the build fails. The compiler will flag any direct caller I miss, since none can compile with the old name. I should still search for reflection or string-based lookups of `a`, which the compiler would not catch. A test only needs to confirm two things: `GetInstance()` returns the same object on repeated calls, and the schema radio-button context value is still "true" after the type initialises.